The XML editor form still calls the main form's active-database lookup with a Boolean argument, and that call probably no longer fits the main form's current API. The editor should build and keep using the active database, falling back to letting the user pick one.

In both places where XMLEditorForm gets its database, it calls frmMainV2.Instance.GetActiveDatabase(False). If the result is Nothing, the user picks a database. In the second place this is done through FileUtilities.ShowOpenFileDialog with the "Databases" MRU list. The main form's API is changing alongside this: CloseModel takes an extra argument, CreateNewModel returns a Model, and Models is reached through FUTUREApplication. So GetActiveDatabase has probably lost or defaulted its Boolean parameter. I haven't confirmed what False meant before, and I still need to check the new signature to make sure the parameterless call behaves the same for this caller.

The simplest fix is to call GetActiveDatabase() in both places and leave the Nothing fallback untouched. I'm not adding an overload to keep the old call alive, because the other callers are being moved to the new API too. A test should check two cases. With a model open, the editor loads from its database without showing a dialog. With no active database, the open-file prompt appears, and cancelling it loads nothing.